Nothing checks how the Vive help overlay behaves inside the video player. It should show its reposition hint, "Tap ApplicationMenu to Reposition", and go away on a click. A regression test should hold this so later changes to the player or input handling don't break it silently.

The test class already drives the video player through World.Reset, Player.Library, Player.Build, Host.RunFrames and Player.Click. It covers the scene flow back to MainMenu, but it never touches the ViveHelp object on the controller. ViveHelpController probably picks its hint from the scene it is given, so the player case has to be set up on purpose. I wire it inside the Player.Build callback by activating p.Controller.ViveHelp, adding the component, pointing videoPlayScene at p.Scene and giving it a Text child for viveHelpText. I take this route rather than relying on prefab defaults because the component's fields have to be filled before its first frame runs.

After Host.RunFrames, the test should pin down the exact hint string, "Tap ApplicationMenu to Reposition". After one Player.Click, it should check that the help GameObject is inactive by asserting activeSelf, not activeInHierarchy, so the parent state can't mask the result. No production code needs to change. Only this test is added.